Deleting a legal hold goes ahead even when the current user's information cannot be retrieved, and then runs with a user id of zero. The delete should be refused and logged as an error whenever user lookup fails or yields no valid user id, so every delete is tied to a real user.

In deleteLegalhold, userId starts at 0 and is filled by dmSecurity.GetUserInfo. Today the userId <= 0 check sits inside the branch where GetUserInfo returns true. If GetUserInfo returns false, the check is skipped and the code moves on to the DM2PerformLegalHoldDelete stored procedure with userId still 0. That inverts the intent: a failed lookup is treated more leniently than a successful one that returns a bad id.

I'll fold both conditions into one guard: a negated GetUserInfo result OR userId <= 0. Either case then logs the existing "userInformation couldnot be fetched" message with userName and userGUID and returns false. The message and log tag stay as they are. userName and userGUID may hold whatever GetUserInfo left in them on failure, but that only shapes the log line. A test should cover three cases: GetUserInfo returns false (delete refused), true with a zero or negative id (refused), and true with a positive id (the procedure is called).